The global timer in the Windows controls has two problems. Callbacks registered as static methods never run: because they have no target object they are treated as dead and skipped, and later matching against the same static callback fails as well. Separately, if any callback throws during a tick, the collected errors are rethrown out of the timer's dispatch. That can bring the app down over a single faulty subscriber. Static callbacks should fire on their configured frequency like any other, and callback failures should be reported for diagnosis instead of escaping the timer.

Today each Registree holds a WeakReference to callback.Target plus the MethodInfo. It uses _weakTarget.IsAlive to decide three things: whether the registration is alive, whether to invoke on a tick, and whether Equals matches. The existing comment already admits that for a static method Target is null and IsAlive is false. So a static callback is reported dead, is never invoked, and Equals never matches it, which probably breaks unregistering it too. The cause is that "no target" and "target collected" look the same when only the weak reference is consulted.

I'll record the distinction once, in the constructor: _isStatic is set when callback.Target is null. IsAlive then returns true when _isStatic is set or when the weak target is still alive. On a tick, static registrees call _methodInfo.Invoke with a null instance, and instance registrees keep their current path of taking a hard reference before invoking. In Equals, a static registree matches when the incoming callback also has a null Target and the same Method. I am not trying to avoid building a WeakReference around null. Keeping the field uniform is simpler, and the flag makes every check explicit. Holding the delegate strongly would fix static callbacks, but it would defeat the weak-reference design for instance callbacks.

For errors, the loop already collects exceptions from every registree so that one failure does not stop the others. The only change is what happens afterward. Instead of throwing the AggregateException out of the timer's dispatch, which is probably running on a timer or UI thread with nothing to catch it, I'll write its ToString to Debug.WriteLine. That needs the System.Diagnostics using, and the comment should say "reported" rather than "rethrown". Callers that relied on catching the aggregate still need a look.

Tests should cover these cases:
- A static callback fires every Frequency ticks and stays alive.
- A static callback can be matched, and so removed, through Equals.
- An instance callback stops firing once its target is collected.
- A throwing callback neither stops later callbacks nor raises out of the tick.